The room-match code has stale namespace imports, and its unqualified references to the shared room battle matching data can bind to the wrong type or fail to build. The matching flow should compile cleanly, resolve unambiguously to the intended data, and behave exactly as it does today.

Matching_Room reads RoomBattleMatching.data in the finished branch. If matching_state is not 3009, it casts battle_state to GAME_STATE and matching_state to DoMatchingResult, then calls onFinished. Which type the bare name RoomBattleMatching binds to depends on the imports, and the file pulls in Wizard.Convention. That import is probably unused here, or brings in a name that collides. The data this code wants lives in Wizard.Data, so I drop the import and qualify the three references as Wizard.Data.RoomBattleMatching. I could add a using for Wizard.Data instead, but that might bring in other colliding names. It also would not match RealTimeNetworkAgent, which gets the same treatment for RoomTwoPickBeforeBattleInfo.

Behaviour must not change. The 3009 early stop stays. The direct casts stay too, so an out-of-range battle_state still falls to the default branch. Elsewhere I prune dead usings across the RoomMatch and network files and drop the global:: prefixes where the plain names now resolve. A build is the main check. A test should confirm that state 3009 never calls onFinished and that other states store the cast values and call it once.